When the main activity is paused, its shared reader is freed, but the tabs still reach for it, and before init succeeds it is null. A button press then crashes or uses a freed reader. It should instead report "No card found". Separately, the CPU tab never releases its own reader.

In the CPU tab, btninit calls PubClass.rfid.Request() directly, so it throws whenever the shared reader is null. The main activity's OnPause frees iso14443 but leaves PubClass.rfid pointing at it. So after a pause the tabs would call into a freed object. My plan is that OnPause clears PubClass.rfid, and every tab uses PubClass.rfid?.Request(). A null tag already leads to the existing "no card" message, msgm1getcardno, so no new branch is needed. I could add an explicit null check with its own message, but the null-conditional keeps the current flow and the same text as a missing card. The CPU tab also sets up mRFID4CPU once in OnCreate, and nothing ever frees it. Freeing it in OnDestroy matches that lifetime. Freeing it in OnPause would need a re-init on resume.

The same null-conditional change goes into the other tabs' Scan, read and write paths. While I'm there, exceptions during writes should show msgm1writefial rather than the read-error text. Tests should pause the app with a card present and check that Read, Write and btninitcpu all show "No card found" instead of crashing.